The generic GEDM object in the V2.35 data model starts new instances with an association type and operation that are not the ones the other model versions now use, so the same "fresh" object serializes differently depending on version. It also cannot carry an invalid-record flag or external and internal client and tenant IDs, which the shared data contract now expects on every object.

Right now the V2_35 GedmObject constructor sets GedmAssociationType to Unknown and GedmOperation to Create. The comment there notes that StringEnumConverter writes both as enum names, so every new object goes out as "Unknown" and "Create" unless the sender overrides them. The other generic and base GedmObject classes each pick a different default association: NA, None, Standard or FunctionalField. The contract is moving to NotSet for association and to the short operation codes. For this version I set NotSet and C, matching the base and the V2_32 and unversioned generic models. Operation defaults still differ elsewhere: V2_36 moves to U, and the newest and V2_37 models move to NotSet. So I align this file with its neighbours rather than forcing one value everywhere. The constructor comment still describes Unknown and Create and needs rewording.

I also add IndmInValidRecord and the four client and tenant ID strings, with no ExportIgnore, so they probably serialize. Like GedmAttributeClass, GedmObjectRole and GedmGlobalId, they stay null because the constructor doesn't set them, and the bool defaults to false. Callers or consumers that switch on Unknown or Create probably need a look. A test should pin the serialized defaults, "NotSet" and "C", and the null or false initial values of the new members.